The user data class claims a set of per-field property interfaces (diamond, exp, money, nowcar, nowlevel) and offers a constructor that takes a key, and both look unused. I want the class trimmed to the surface that is actually used, in line with the item and level data classes being trimmed the same way, so the data API is smaller and easier to maintain.

Right now GDEUserDataData implements IGDEData plus IGDEPropertyDiamond, IGDEPropertyExp, IGDEPropertyMoney, IGDEPropertyNowcar and IGDEPropertyNowlevel. It has two constructors: a parameterless one that sets _key to string.Empty and one that takes a key. I am doing the same cleanup on GDEItemData and GDELevelDataData. Those keep only the property interfaces that are probably still consumed elsewhere, Icon and Isunlcok. The user data class needs none of them, so it keeps only IGDEData. I could keep the key constructor for convenience, but having one construction path is simpler, and the sibling classes are losing theirs too.

The main risk is at compile time. Any code that casts a user data object to one of those property interfaces, or calls new GDEUserDataData(key), will break. I need to search for both and switch those callers to the parameterless constructor plus whatever sets the key. Once nothing implements some of the interface declarations, they may be dead code, and that still needs a look. A test should check that loading a user record still reads money and the other fields from the saved "<key>_<field>" entries.